In the floating profit/loss calculation, the local multiplier that flips the result's sign for non-buy rows is called `iBjdd`. That name is unclear, and the comment next to it repeats it. The variable should be renamed to say what it does, with no change to the calculated values.

Right now the code sets `iBjdd` to 1. When `iBSType` is not 1 it sets it to -1. It then multiplies `(lPLcPrice - lHoldPrice) * lQty * m_iAgreeUnit` by that value to get `lFloatingPL`. Both branches read the same last price through `GetCurLastPrice_sz`, so only the sign differs, and the comment says exactly that. The name `iBjdd` doesn't tell a reader any of this. The clearest fix is to call it `iSign`. I also need to update the comment that mentions it, so the comment and the code don't drift apart. I'm leaving the duplicated `TryParse` in both branches as it is. Collapsing it would change the structure beyond a rename, and this work is a naming cleanup across several files, not a refactor.

Nothing outside this block refers to the local, so nothing else has to change. A test should confirm the worked example still holds. With hold price 100, last price 105, quantity 2 and agree unit 10, a buy row (bsflag 1) gives +100 and any other bsflag gives -100.